The code that copies the current drawing settings onto the selected object is hard to read. It mixes clear field names such as hatchStyle, dashPattern and borderColor with short, unclear accessors (aeb, xu, ya, yc, yd, ye, xw) for gradient mode, back color opacity, dash style, start and end caps, line join and border shape. Those accessors are being retired elsewhere, so this code needs to use the named settings directly. Every value applied to the selected object should stay exactly the same.

Right now the block that pushes settings into selectedObject reads LinearGradientMode from aeb, BackColorOpacity from xu, DashStyle from ya, the start and end caps and the line join from yc, yd and ye, and BorderShape from xw. In the same block, hatchStyle, dashPattern, doubleLine, foreColor and backColor are already read through their field names. Where I can see them, these accessors only pass through to a backing field. aeb, for example, gets and sets gradientMode. The alias set is shrinking: aeb, adx, ady, abv and aez are going away. Once aeb is gone, this file stops compiling unless it reads gradientMode instead.

I'm pointing each of these reads at its backing field: gradientMode, backAlpha, drawingDashStyle, drawingStartCap, drawingEndCap, drawingJoin and shape. That matches the object-building code, which gets the same renames. I could keep the aliases and only update the callers that break. But that would leave this block half-named, and the goal is readable code. The real risk is a wrong mapping. aez, for example, points at gradientMode2 and not gradientMode. So for xu, ya, yc, yd, ye and xw I still need to confirm that each is a plain pass-through to the field I'm substituting before I drop it. If one isn't, the swap would quietly change behaviour. adz, aea, xt, yf, aec and the age, agf and agg group stay as they are for now.

Every other use of the retired accessors across the project has to move too. The compiler will flag the ones that are deleted. A test should set a distinct gradient mode, back opacity, dash style, both caps, the line join and the border shape, apply them to a selected object, and assert that each property comes back with exactly the value that was set.